The audit log tool stops tracking project history after the project it was first activated on is closed. When another project is opened, the audit log does not pick up that project's history. It should re-subscribe each time a project opens so it always reflects the current project.

Today, on activation the view model subscribes to the project catalog's OperationHistoryChanged, sets historyEventsSubscribed to true, and builds the audit log entries from the cached history. On deactivation it unsubscribes from OperationHistoryChanged, but historyEventsSubscribed is never cleared. Because activation probably checks that flag, a later activation for a newly opened project skips subscribing. Nothing also tells the view model that a new project has opened. So I reset the flag at the end of the unsubscribe path, and I subscribe the view model to the active session's ProjectManager.EventAggregator. That way project-level events can reach it and drive resubscription against the project that is open at that point.

The session may be absent, so I use the null-conditional on ActiveSession. I still need to check that the class implements the matching handler interface for project-opened events. I also need to check that subscribing twice to the aggregator is harmless.

A test should close a project, open another one, and assert that history changes there appear in the audit log exactly once.